The online highscore tests cover the same list scene twice. One test checks ordering, the "your score" row and the rename flows with a plain one-word name in a single panel. A second, separate test checks an underscore-holding name across three panels that don't evenly divide the rows. Neither checks the rename paths for a name that itself contains '_'. I want these folded into one test that uses the harder setup throughout, so that display, highlighting and both rename routes are all checked for such a name. There should be one scenario to maintain instead of two that overlap.

Right now the first highscore test sets `playerName` to "Zed", stores the entry under "Zed_" plus `uniqueID`, and builds one "Panel" transform for `Script`. It waits until `yourScore` and the fourth child of that panel are non-blank. Then it checks the four ordered lines, the outline on the second row, and the absence of an outline on the first. After that it drives `ChangeScoreUsernameButton` and the settings-based rename and checks what ends up stored. A second test repeats the list setup with "Zed_Z" and three panels ("Left", "Middle", "Right"). It checks the same four lines through `Rows(panels)`, plus the outlines on `panels[1].GetChild(0)` and on `yourScore`, but it never renames anything.

The gap is that the rename path is only tested with a name that has no underscore. Entries are keyed as name, '_', id. A player name with its own '_' is exactly the case where splitting or rebuilding that key could go wrong when the old entry is blanked. Keeping the two tests apart also means the setup is duplicated while that combination stays untested.

I could add a rename step to the second test and leave the first alone, but then both tests still share most of their body. Instead I fold the second test into the first. The player becomes "Zed_Z", the stored key becomes "Zed_Z_" plus `uniqueID`, and the single panel is replaced by the three-panel array passed to `Script` and `Rows`. The expected lines change to show "Zed_Z". The outline checks become the three-panel forms: present on `panels[1].GetChild(0)`, present on `yourScore`, and absent on `panels[0].GetChild(0)`. That last check carries over the first test's "not highlighted" assertion, which the second test lacked. A short comment records why the name and panel count look odd, so a later reader doesn't simplify them back.

The wait condition needs care. The old one watched the fourth child of the lone panel. With three panels, the rows no longer sit in one place, and the second test only waited on `panels[0].GetChild(0)`. I change the wait to `panels[2].GetChild(1)` together with `yourScore`, so the assertions don't run before all the rows have been written. I should confirm that this slot really does get filled when four rows are spread over three panels. If it doesn't, `Until` would just spin.

In the rename part, the assertion that the old entry is cleared has to use "Zed_Z_" plus `uniqueID`. That is the point of the merge: the button rename must find and blank the key even though the name holds an underscore. The "Max" and "Neo" checks stay as they are, since those names have no underscore and the stored score prefix "|99750|" is unaffected. Once the separate test is gone, the single-`Transform` overloads of `Script` and `Rows` may lose their last caller here. That needs a look, but they are probably still used elsewhere in the file.

What the merged test pins down is this. An underscore name is shown whole in both the list and `yourScore`. Four rows spread over three panels come out in score order, with the player's row outlined and the first row not. And renaming through the list's button removes the exact underscore-bearing key and writes the new one under the same id. The deferred settings rename then moves that entry on the next highscore scene.